The audio clip types take their host as a `QD`, a name that says nothing about what it is, and its members `CM` and `IM<T>` are just as opaque. The wanted outcome is that hosts are typed and used through a clearly named scene-node abstraction, with readable "still exists" and "add component" operations. Every API that accepts or exposes a host should follow, so callers can read what they are passing.

Right now `RMC` and `SMC` take an `aHost` of type `QD` and pass it straight to the `QMC` base constructor. That constructor uses `aHost.CM` to decide whether to set anything up and `aHost.IM<AudioSource>()` to create the source. Nothing is broken. The problem is that `QD` and its members hide their meaning, and the same type appears across many interfaces: `KB`, `DB`, `FB`, the `SK` delegate, `KZ`'s base, `MB`/`NB` and others. I'm renaming it everywhere to `ISceneNode`, with `StillExists` and `AddComponent<T>`, and leaving behaviour alone. A parallel wrapper would only give the project two names for one concept.

In this file only the two constructor signatures change, because their bodies just forward the host. The base class, the `SB` property, the interfaces and the doc comments that mention `QD` all have to move in the same step so the project compiles. Callers elsewhere probably need a look too. The early return in `QMC` when the host no longer exists has to keep working: `NB` stays null, and the `SMC` constructor still sets `NB.minDistance`, so it would throw on a dead host, as the existing comment already warns. Tests should pin down that a live host still gets an `AudioSource` with the given clip, and that a dead host leaves `NB` null.